The test helper that holds keys and axes for a number of frames does its own parsing, separate from the host's command loop. It releases everything, then sets axes via float.Parse and keys via Enum.Parse. That copy can drift from what the host accepts. It also fails differently on bad input, throwing where the host only reports the word. Tests should drive input exactly the way the host does, and should fail clearly when a word is neither a key nor an axis.

Today the host's Main loop parses each line itself. It calls Input.ReleaseAll and splits every word after the first on '='. If there are exactly two parts and the second parses as an invariant-culture float, it calls Input.SetAxis. Otherwise it tries Enum.TryParse into a KeyCode and calls Input.SetKey. Anything else goes to stderr as "Unknown key or axis". The test helper Play.Frames repeats this with its own code. It treats any two-part split as an axis and then calls float.Parse, and it uses Enum.Parse for keys. So a word like "Foo=bar" throws in tests but becomes a key attempt in the host. The two copies already disagree.

I'll move the release-and-hold logic into a public static method on Program. It takes the held words and returns a list of the ones it couldn't use. It returns them rather than printing them, so each caller decides what to do. The host loop copies words from index 1 into a new array, calls it, and prints each unknown word exactly as before. An empty hold still just releases everything. Play.Frames calls the same method and asserts the returned list is empty with Xunit.Assert.Empty, which names the offending words on failure. A test should pin down three cases: a valid key and an axis like "Joystick1X=1" are applied, a junk word comes back in the list, and a malformed axis value falls through to the key check.